Two image problems need fixing. When both the target size and the source bitmap are portrait, the scaled size comes out wrong. Images loaded from a file can also fail or come back blank after loading. Both cases should give a correct, fully usable bitmap.

The scaling code picks the branch that maps width to width and height to height only when `maxSize.IsLandscape()` and `bms.IsLandscape()` are both true. A portrait source going into a portrait target has the same orientation, but it falls into the other branch. That branch probably swaps the axes, so the result is distorted. The real question is whether the orientations match, so I compare the two results with equality. The landscape-to-portrait and portrait-to-landscape cases still take the other branch and are unchanged.

In the loader, the decoder is created with `BitmapCacheOption.Default`, which decodes lazily. The frame is returned from inside a `using` over the file stream, so the stream is disposed before anyone reads the pixels. The old comment is right that the stream must stay open, but the code does not keep it open. Keeping the stream alive would leave the file locked. Instead I switch to `OnLoad`, which decodes everything up front, so closing the stream is fine. I also update the comment to match. Tests should check that a portrait-into-portrait request scales each axis by its own ratio. They should also check that a frame loaded from a file has readable pixels after the method returns, and that the file can then be deleted.